The XRechnung campaign step reads its configured format and then just reports success, so running it in a campaign creates no e-invoice. It should create the e-invoice for the activity's current record in the stored format. It should report failure when the format or record does not fit.

Right now XRechnungTask.Execute reads the format ID from the task data under PROPERTY and returns true without doing anything else. A campaign therefore believes an invoice was produced when none was. The single-invoice path behind the button already exists as ButtonCommandService.Einzelrechnung. It works from a current view and a format, and it fills Setting and Ids. XRechnungsHandler.XRechnungsHandlerX then builds the documents. I would rather reuse that pair than write a second lookup in the task, because the same checks apply: format not found, or table not matching the format. The service probably reports those as messages itself, and the step should not duplicate that.

I pass activity.CurrentViewData to the service. If Setting is null or Ids is empty, I return false without calling the handler. Otherwise I return the handler's result. Tests should check three things. First, the document is written only for the activity's own record. Second, the message reads "E-Rechnung wurde erstellt." Third, a wrong table or an unknown format returns false, gives the expected warnings and creates nothing.